The field used by the power-locked max-speed search, and again by the range search, is called `speedStep`. That name is misleading. It never holds a step size. It holds the trial value currently written into `speedMaxBox` and later into `rangeBox`, and in the range search that value is a range, not a speed. Anyone reading the bracketing loops has to work out that "step" means "current guess" and that "speed" sometimes means "range". Please give the field a name that says what it holds, without changing how either search behaves.

This routine unlocks the horsepower by calling `PowerLockbtnClick`, then searches for the max speed that the locked power (`storePower`) buys. It sets `speedMaxBox` to "0" and walks the field `speedStep` upward in steps of 10 while `hpMax <= storePower` and the value stays under 50. It then walks back down in steps of 1 while `hpMax >= storePower` and the value stays above 0. The passes keep alternating with steps of 0.1, 0.01, 0.001, 0.0001 and 0.00001. Each pass writes the value to `speedMaxBox`, and that write refreshes `hpMax` through the text-changed handler. Next, if both `range` and `speedCruise` are positive, the routine resets the same field to 0 and brackets `rangeBox` against `storeBunker` with steps of 1000, 100, 10 and 1.

The problem is only the name. The increments are literals in the loop bodies. `speedStep` never stores an increment: it is the accumulated candidate value. In the second half it is also a range in the same units as `rangeBox`. So the name is wrong on both counts. The comment above the first loop talks about "steps" shrinking tenfold, which makes it easy to misread the field as the step itself.

I could split it into two fields, one for the speed search and one for the range search. That gives each its own precise name, but it adds a public member for no functional gain, since the two searches run one after the other and each resets the value to 0 first. A single neutral name describing its role, `searchValue`, fits both uses and keeps the member count the same. I also won't fold the value into a local. The field is public and sits beside the other stored state such as `storePower` and `storeBunker`, and changing its storage is beyond what this task asks for.

Because the field is public, I still need to search the project for other references to `speedStep`, including designer code and any serialization, before renaming. If something outside this routine reads it, that code has to follow the rename. I'll also adjust the comment that says the field oscillates toward the speed where `hpMax` equals `storePower`, so it names the new field. The other comments can stay as they are, because they describe step sizes, and those still shrink tenfold.

Behaviour must stay identical. Every read and write maps one-to-one, with the same float literals, the same `ToString()` calls into the same text boxes, and the same loop conditions and bounds of 50.0 and 0.0 on the speed passes. The range passes keep exactly their current conditions. The reset to 0.0f before each search stays in place, so nothing carries over from the speed search into the range search.

A test should pin the results rather than the name. For a fixed hull and a given locked power, the final `speedMaxBox` text and `hpMax` after the search should match what the routine produces now. With positive `range` and `speedCruise`, the final `rangeBox` text and `bunker` should also match. With either of those zero, the range search should be skipped and `rangeBox` left alone. If those values agree with today's, the rename changed nothing but readability.